When saving a menu together with its description rows fails partway, the transaction that was opened is left open rather than undone. The error is translated and rethrown, but the connection keeps a pending transaction. A failed save should leave nothing half-written and the connection clean for the next operation.

The save method opens a transaction with myConexao.Transacao_Begin, runs the menu stored procedure, writes each description, and then calls Transacao_Commit(false). The catch block only passes the exception to Erros.Traduzir_Erro and rethrows it. The code's own comment even admits that the catch does not roll back. If a description insert throws, the menu row and any earlier descriptions stay inside an uncommitted transaction on the shared connection. That probably breaks or silently taints whatever runs on that connection next.

I want to roll back in the catch before translating the error. I can't do it unconditionally: Transacao_Begin itself can throw, and the commit can throw after the transaction has already ended. So I'll track it with a local flag, bTransacao_Aberta. It is set right after the begin, cleared right after the commit, and checked in the catch. I'll update the comment to match. The two sibling save methods with the same begin/commit shape need the same fix. A test should force a description insert to fail, then assert that no menu row remains and that the connection has no open transaction.